When a list's title contains characters such as "&" or angle brackets, the event receivers page writes the title into its heading and its count message as raw markup. "R&D Tasks" should show up exactly as typed. Wherever the page shows the title, the markup should carry the encoded form, for example "R&amp;D Tasks", in both the "has N event receivers" and "has no event receivers" messages. Separately, the page's initialization override never calls the base page's initialization.

In OnInit the page fills two labels with string.Format. lblPageTitleInTitleArea gets the "PageTitleInTitleArea" resource, lblCount gets "MsgTotalEvents" when there are receivers and "MsgNoEvent" when there are none. In each case spList.Title goes straight into the label's Text, and a Label renders its Text as HTML without encoding it, so a title like "R&D Tasks" lands in the page unescaped. I'll HtmlEncode the title argument only, not the whole formatted string. The resource templates are trusted, and encoding them too could mangle any markup they probably contain. Putting the encoding at each format call keeps the receiver count argument of MsgTotalEvents untouched. I'll use System.Web.HttpUtility.HtmlEncode inline at all three sites. The receiver fields placed into the DataTable rows (name, class, data) are another possible output path for user text, and how the grid renders them still needs a look.

While I'm in OnInit, I notice the override never calls base.OnInit(e), which skips the base page's own initialization. I'll call it first, before the try block. For tests, I'll change the fixture titles to "R&D Tasks" and "R&D Documents" and assert on "R&amp;D" in the h1 and in both count messages. That pins down encoding on all three paths while the table assertions stay as they are.